Reloading a saved game loses the player's money, reputation and quest progress. Funds go back to their starting value, reputation and its star level reset, and the quests start over, even though the unlocks those stars and quests gave are restored from the save. The player's state contradicts itself and progress is lost. Funds, the reputation amount and level, the completed quests, and the active quest with its tasks' progress should all survive a save and reload. Reloading must not fire level-up effects a second time.

Right now ReputationManager holds the amount in _reputation and the star level in _reputationLevel, and nothing writes either of them to SaveData. When the reputation changes, it raises OnLevelUp for each level crossed, and it raises OnReputationChanged with the new total whenever callEventsOnChange is set. The save already holds other systems' data, such as customers, critic orders and progression unlocks. Reputation, funds and quests are the parts still missing.

I'll make ReputationManager an ISaveable<SaveData>, the same as the other saved systems. CollectData writes ReputationAmount and ReputationLevel into the data. Initialize sets both fields directly. I considered replaying the saved amount through the normal change path, but that would raise OnLevelUp for every star. Whatever a level-up unlocks is already restored by its own system, so replaying it would apply unlocks twice and show notifications again. A null save means a new game, and in that case the defaults stay. FundsManager and QuestManager get the same treatment, and SaveData gets fields for funds, reputation and quests.

The only subscriber to OnReputationChanged was the output watcher. That watcher now polls ReputationAmount after each update and also prints the starting value, which an event can't do after a load. So I'm removing the event instead of keeping an API that nothing listens to. I still need to search for any other subscriber. A test should save a game with a nonzero amount and a level above zero, reload it, and check that ReputationAmount and ReputationLevel match and that OnLevelUp did not fire. Initializing with a null save should leave the defaults unchanged.